The signal path setup has no per-channel description of how each analog input is connected. That means the connector type, termination and DC coupling for each channel, plus the terminations each connector allows. We want every channel to follow channel 1 by default, with only channel 1 editable, and to become individually editable when that following is switched off. The terminations offered should always match the selected connector. We also need a test that pins this behaviour.

The new mappings container holds per-channel settings, and I want the setup tests to check its behaviour. The expectations come from the rules it sets up. With TrackFirst on, a channel's settings are active for the selected application only if its index is below NumAnalogInputChannels and it is channel 0. While TrackFirst is on, changing channel 0's connector type, termination or DC coupling pushes those values to every other channel. Each channel recomputes TermList from TerminationsFor whenever its connector changes. The setup context's IncludeTermination only checks channel 0's TermList. I'm assuming the default setup has more than one analog input channel, because otherwise channel 1 can't become active. Index 5 should likewise be within the channel count so that its value follows channel 0.

The test first checks that channel 0 is active and channel 1 is not. It then sets channel 0 to Balanced and checks three things: channel 5 is now Balanced, the 600-ohm termination is offered, and the unbalanced 100k termination is not. Next it turns TrackFirst off while counting ActiveChanged events, and at least one event should fire. Setting channel 1 to Unbalanced should then work without dragging channel 0 back; channel 0 stays Balanced. Finally, channel 1's TermList should equal the unbalanced list. I compare against TerminationsFor rather than a literal array so the test doesn't lock in the exact list contents.